Cancelling a streaming request through the Anthropic SDK transport does not work. The caller's cancellation token is handed to StreamAsync, but it never reaches the underlying SDK call, so an already-cancelled or later-cancelled request still goes over the network and waits for a reply. Cancelling should stop the request promptly with an OperationCanceledException, and a test should cover this.

In AnthropicSdkTransport, StreamAsync takes a ct parameter. It builds the request from System, Tools (via BuildTools) and Messages (via BuildMessages), and then calls the SDK without passing ct. So the token only takes effect wherever the enumeration itself checks it, and probably not during the HTTP round trip. The fix is to pass ct as the second argument to that SDK call. That is simpler than wrapping the call in our own linked token or cancellation checks, and it lets the SDK stop the request while it is in flight. No other callers need changing, because the method signature stays the same.

For the test, the SendAsync helper gets an optional CancellationToken that is passed through to StreamAsync. The existing tool-use test keeps its default value and is unchanged. At the end of that test I stop the listener and call SendAsync again with a token that is already cancelled. Then I assert ThrowsAnyAsync<OperationCanceledException>, so that a TaskCanceledException also counts. With the listener stopped, the call cannot succeed by reaching the stub. It can only be expected to end in cancellation if the token really reaches the request. If it doesn't, I'd probably expect a connection failure instead.